The test fixtures that spin up local servers each pick a free loopback port by hand, with the same few lines copied into the single-response HTTP server and the Python print-server fixture. I want that logic in one shared place so fixtures stay consistent and easier to maintain.

Today the TekYanitSunucu constructor opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, builds its http://127.0.0.1:port/ prefix from that, and stops the listener. The Sunucu fixture repeats the same dance before launching print_server.py with --port. I'm pulling this into a static BosPort on Yardimci, next to the other test helpers, and having both constructors call it. Once TekYanitSunucu no longer touches TcpListener, its System.Net.Sockets using can go, but System.Net stays because HttpListener still lives there.

The unused reflection helper Cagir on Yardimci comes out in the same edit. Before that, I need to confirm nothing else in the test project still calls it. The behaviour should not change. The port is free only at the moment the listener stops, so there is still a small chance another process grabs it before HttpListener or the Python server binds. The existing tests, which start these servers and talk to them, already cover whether the helper works.